The scene dump lists a colour for UI graphics and sprite renderers, but tk2d sprites such as the tutorial's swipe hand show no colour at all. Their fade state cannot be checked from the dump. It should report their colour the same way it does for the other two.

The dump line for each transform looks up a Graphic, then a SpriteRenderer, and uses whichever colour it finds. If neither is present, the colour is null and nothing is printed. The tutorial now uses a tk2dSprite for the swipe hand, so that object always dumps with no colour. Its visibility is driven by alpha, so this leaves a hole when I debug the tutorial flow.

The simplest fix is to replace the null fallback at the end of the ternary chain with a lookup of tk2dBaseSprite and its colour, using a null-conditional. That still gives null when none of the three is present. Graphic and SpriteRenderer keep their priority over the tk2d lookup. The output format stays unchanged. I should check that the null-conditional behaves properly with Unity's overloaded null for components in this host; it probably does if GetComponent returns a real null. A quick check would be that a dump of the gameplay scene shows a colour on SwipeHand.